On the remote form, the RAM disk start address box and the RAM disk size box should act alike: both accept only the characters the data check allows, both mark the settings as edited when their text changes, and both pad to eight hex digits with leading zeros when the user leaves them. Today each box carries its own copy of that handling, so a fix made to one can easily miss the other. I want a single definition of this behaviour for both boxes, with nothing the user sees changing. The dialog-answering helper that two test classes copy should also live in one place.

Each of the two RAM disk text boxes on formRemote, Ram_disk_faddr and Ram_disk_size, has three handlers of its own. TextChanged calls iEdit_set. KeyPress passes the character through data1_chk and marks the event handled when that returns 0, which probably limits input to hex digits. Leave prefixes "00000000" to the text and keeps the rightmost eight characters. The pairs are identical except for the control they name. That is six handlers doing three jobs, and the only guard against the boxes drifting apart is someone noticing.

VB lets one method handle several controls in its Handles clause, so I give each of the three jobs a single handler wired to both boxes. TextChanged and KeyPress never touch the control, so merging them is just a rename plus the extra Handles entry. Leave does write to the box, so it has to find the box from eventSender and cast it to TextBox. That cast is fine because the handler is only wired to these two text boxes. A helper taking a TextBox, called from the old per-box handlers, would also remove the duplication, but the wrappers would still be repeated for no benefit. The shared Handles clause is shorter and makes it obvious that both boxes follow one rule. I add a short comment saying the values are 8 hex digits with leading zeros.

The behaviour must not change in any case. Empty text still becomes eight zeros, short text is padded on the left, and the Leave rule still keeps the rightmost eight characters exactly as it does now. KeyPress still sets Handled only when data1_chk returns 0, and iEdit_set still runs on every change to either box. Anything else that might refer to the old handler names by hand, such as the designer or other code, still needs a look. Handlers tied to a control through Handles normally aren't referenced anywhere else, though.

The tests have the same problem. FileJobTests and DeviceFunctionTests each contain an identical timer-driven Answering routine. It answers message boxes with OK, records their text, and offers every other new visible dialog to a callback. I move it into the shared program fixture as a shared method that takes the messages list, and both classes' private Answering just delegates to it. A test of the form should pin down that leaving either box pads its text to eight characters with leading zeros, that a key rejected by data1_chk is dropped in both boxes, and that editing either box sets the edited state.